The agent wrappers in Torvoza.Brineren.Agent reach the backend through a local Service helper. Order-status lookups, along with options, online goods, region, logistics and re-notice calls, should go through the shared Kingshop agent's service access instead. The Brineren agent should stop keeping its own separate route to the same KS2_/KS_ operations.

Right now Select and SelectByPlatformID call Service.GetBrinerenService() to fetch KS2_OrderStatusSelect and KS2_OrderStatusSelectByPlatformID. They then unpack the result with ZipService.Decompress2DataSet. The same operations are meant to be reached through Kingshop.Agent.Service.GetKingshopService(), and the other agent classes in this namespace are moving to it as well. Logistics also moves its GetCommonService call there. I am writing the fully qualified Kingshop.Agent.Service name rather than adding a using directive. An unqualified Service would probably still resolve to the local Torvoza.Brineren.Agent helper and end up ambiguous.

The method names, the parameters and the decompression step all stay the same, so callers see no difference. I still need to check that the Kingshop service contract exposes both order-status methods with matching signatures. I also need to check whether the local Service class is still used after every file is switched. A test should confirm that Select and SelectByPlatformID return the same DataSet shape as before, with the platform filter still applied.